When choosing a father or mother for a character in the editor, the candidate lists show the wrong people. Characters born well after the one being edited appear, while plausible elders do not. The lists should offer only characters of the right sex who were born at least 15 years before the character being edited, so parent links make chronological sense.

ViewMale and ViewFamale filter the parent candidates. Each excludes currentGenData itself, requires Sex to be exactly "M" or "F", and requires both Birth values to be non-empty. The age test, however, subtracts the current character's birth year from the candidate's and keeps the candidate when that result is not below 15. So it admits candidates born 15 or more years after the edited character, which are potential children, not parents. The subtraction is simply the wrong way round. The summary comment describes yet another rule ("no more than 14 years after") that matches neither the code nor the intent, so I will rewrite it too.

The fix is to reverse the operands in both predicates, keeping the `!(... < 15)` shape so the threshold and its inclusiveness stay the same. A gap of exactly 15 years qualifies and 14 does not. Both methods share the same mistake and must change together. int.Parse still throws on a non-integer Birth, and the comment keeps that warning. A test should check four cases: a candidate born 15 years earlier is listed, 14 years earlier is not, 15 years later is not, and the edited character and anyone with an empty Birth never appear.